In the named average-employment statistics (the "imienne" variant of Stany średnie), the printed report should number the people listed and show each person's etat the way the Excel export's Etat column does: rounded to two decimal places. At present the Lp column on the printout does not number people reliably. No test covers the print path, so a regression there would go unnoticed. I want the printout to give the first person in a selected organisational cell Lp 1, and a full-time contract to print as 1,00. I want an automated test that runs the whole flow from the menu to confirm it.

The print is filled by a C1 report whose detail section is bound to the people's binding source, bdsROBOsoby. Nothing sets the Lp field per row today. The simplest reliable source for the number is the binding source's current position while the detail section is rendered. So in the report form's constructor I hook rptDetale.StartSection and, for Detail sections only, set Fields["Lp"] to bdsROBOsoby.Position + 1. A counter kept in the report would have to be reset for every print. A column computed in the data probably would not follow the order the rows are printed in. The position follows the printed order directly. The etat formatting also has to match the export's two decimals, and the test asserts that too.

The test has to drive the real UI, because the behaviour lives in forms: menu, then FrmStatystykiWybor, then FrmWarunkiPrezentacjiImienne, then the language/parameter dialog FrmWyborParametrowWydruku, then FrmWydruk. I pick the menu item for StatystykiSredniomiesieczneImienneXKP and call menu.Wywolaj. A WinForms Timer ticking every 300 ms moves through the steps with a krok counter. First it selects the row whose LpNaliczenia equals the first month of the company period (year*100+month) and clicks "&Przelicz", then "P&okaż". In the conditions window it chooses model NrDef 9901 in cmbModelStrukturyOrg and clicks btnWydruk. It accepts the parameter dialog, copies wydruk.RaportGlowny.Tekst, and closes everything. The clicks go through BeginInvoke so the tick handler never blocks inside a modal dialog. The counters give up after more than 100 idle ticks in a window, and the timer stops once krok passes 200, so a broken flow fails instead of hanging.

The data setup has a few traps. A KPStArchS row for that month may already exist. I insert it only when missing and remember that in bylo. The print counts nominal days from the pattern calendar of the year, and a fresh database has none, so I add KPSlKalen NrKal 9901 only when KPSlKalen.DajObiektWzorcowy returns null. The person gets NrEwid 990199 with XKOP, KPKUPiC and KPKHP rows. The contract is placed in cell T9901 with etat '001/001', which should print as 1,00. An XSODef entry for NrDef 9901 ties the model to that cell.

The finally block removes the pattern calendar if I added it. It also removes KPStArchS, KPStZatrS and KPStZatrSoS for that lp if the archive row was mine. When the archive row already existed, Przelicz still writes per-person rows under NrEwid 990199. So the fixture's constructor cleanup has to grow as well. It should delete XSODef for NrDef 9901 alongside XSOModel, XSOUser and XSOWykaz, delete KPStZatrS and KPStZatrSoS for NrEwid 990199, and delete XKOP, KPKUPiC and KPKHP for NrEwid 990199. That lets an interrupted run start clean.

The assertion pins both requirements on one line. Some printed line, trimmed, must start with "1\tSTATZUSIMIENNA ANNA", which means Lp 1 followed by the person's name. The same line must contain "\t1,00\t", which is the rounded etat. Before that, wiersze must be non-null, so that a flow that never reached the print fails clearly and not as a missing match.

One thing still needs a look: the "1,00" expectation assumes a Polish decimal separator in the test culture, which probably matches how the other tests in this class run.